The editor-graph test scaffolding (a loaded node library, a graph, two players, an engine and a flow, with helpers to build, connect and run nodes) lives privately inside the control-flow graph test class. I want to add tests for rule-changing nodes such as damage, moving cards, buffs and selection, and those tests need the same setup. The setup should be shared rather than copied into each new test class.

Today ActionGraphTests owns all of its setup. It has a static dictionary of MethodActionDefine loaded from EffectEditorLibrary, plus instance fields for the graph, two players, a CardEngine seeded with 7 and a Flow. It also has private helpers: node builds a node by attribute id and sets input defaults, then and wire connect control and value ports, run starts the engine at a node's "enter" port, and variable reads a flow variable. A second test class for rule nodes needs exactly this setup. Copying it would let the two copies drift, so I'll move it into an abstract base class. The instance fields and helpers become protected, the constructor becomes protected, and ActionGraphTests inherits from it.

xUnit builds a fresh instance for each test, and the base constructor runs for each of those instances. Every test therefore still gets its own graph, flow and engine, so moving the fields into the base class does not make tests share state. The defines dictionary stays static because it is only read. The class summary moves to the base class. The loop tests keep calling the same names, so their bodies do not change, and these tests should still pass as they are.